The RFSigGen plug-in's source files have built up many using directives that nothing uses. They hide which dependencies each file really has. Trim every file to the namespaces it needs, without changing how the host discovers and registers the plug-in.

This source model file imports a long list of namespaces: Core, the Document and Document.SourceModel namespaces, RF, Shell and its envoy namespaces, ProjectExplorer, SourceModel and SourceModel.Persistence. The code in it probably only needs MEF's System.ComponentModel.Composition for the export attribute, RFSigGen.Internal, RFSigGen.Resources and Shell.SourceModel, so I keep those four and drop the rest. Removed namespaces can still hold extension methods or attribute types. I rely on the compiler, not on reading, to confirm that nothing else resolves through them.

The sibling files in the plug-in get the same trim. Removing imports can shift name resolution. For example, IEnumAttribute in the instrument class may then need the InstrumentFramework qualifier, and that still needs a check on build. While I'm in these files, the unified document type's NameResourceKey, "RF Signal Generator", cannot be a resource property name. A registration test should check that every exported string key resolves to a static property on its table, and that every image URI points to an existing resource.